The classifier bar graph in the Measurement Studio demo does not show a bar for the last class, Bracket, because its step never gets drawn. Every class in the count array, Bracket included, should get a visible bar under its caption so the chart is complete.

PlotClassifier passes classCount straight to waveformGraph1.Plots[0].PlotY with a start of 0.0 and a step of 1.0. Element i sits at x = i, and XYStep filling draws a bar from one point to the next. So each bar needs a following point to end at. The last element, Bracket, has no point after it, so its bar never appears. Padding the data is simpler than changing the fill style or the axis setup, and it leaves captions and spacing alone. I will append the last count once more, using Concat with Skip(Length - 1) from System.Linq. That gives Bracket a closing point at its end.

Skip with a count of zero or less returns the whole sequence. So with one element the array doubles correctly. With an empty array it stays empty. The x range may need a look so that the extra point is not clipped. Counts above 5 still run past the fixed y range. A test should check that the plotted array has Length + 1 values and ends with a repeat of the last count.